Pooled objects are not being reused as expected. Recycling an object set to disable recursively does not seem to put it back in the stock. PreCache also fails to grow a stock that already holds some clones. It should reliably leave at least the requested number ready, so spawns don't allocate mid-game.

Two problems in the recycling pool. First, when disableRecursively is true, the object is turned off with SetActiveRecursively(false) before the rest of the recycle path runs. As I read it, the Destroy that follows already disables the object recursively and only returns an object to the stock if it is still active. So disabling it first probably means it is thrown away instead of stocked. That branch should do nothing and let Destroy handle the disabling. The else branch stays as it is.

Second, PreCache subtracts stock.Count from count and then takes that many clones through Instantiate. But Instantiate hands out stocked clones before making new ones. Taking count minus stock clones draws first on the existing stock and gives them back, so the stock ends up holding fewer than count. Dropping the subtraction means count clones are taken, which uses up the stock first and then creates the rest. When they are all given back, the stock holds count, or more if it already held more. A test should check three things: PreCache on a partly filled stock reaches the requested size, it leaves a larger stock alone, and a recycled object with disableRecursively set is reused.